When the workflow template list fails to load in the designer, the error is silently lost and the user sees nothing. The user should be told why loading failed, and the template list view should never be left null.

The load runs inside a task, and its catch block just rethrows with `throw e`. Nothing waits on that task, so the exception is never observed. No message reaches the user. If the failure happens before anything is assigned, `WFTemplateListView` stays null, and bindings or later code that touch it probably break. Rethrowing from a fire-and-forget task cannot help, so I handle the failure inside the catch. Awaiting or observing the task elsewhere would mean reshaping the caller.

The catch runs off the UI thread, so I go through `Dispatcher.Invoke`. There, if `WFTemplateListView` is still null, I build an empty `wfTemplateList` and wrap it in a new `ListCollectionView`. Then I show `e.Message` in a `MessageBox` owned by the main window. If a list was already loaded, I keep it as is. The `finally` block still runs as before. A test should check that a failing load leaves a non-null, empty view and surfaces the message, and that a failure after a successful load keeps the existing items.